In the repost dialog, clicking a repost in the list silently retargets the whole dialog. After that, publishing and paging act on the selected repost instead of the post the dialog was opened for. Repost text containing "&", "+" or "%" also arrives garbled or truncated. The private message, mention and "their posts" context menu items do nothing. The dialog should always repost and page its own post, send the text exactly as typed, and have every context menu item act on the selected repost or its author.

Right now the selection handler writes the selected repost's idstr into `wbid` and its author into `uid`. The existing comment there says so plainly: publishing, paging and the favorite, follow and delete items all read those fields. The effect is that one click in the list changes what the publish button reposts and which post's reposts get paged. The dialog's own post is lost until it is reopened. The context items do need the selected repost, but they shouldn't get it by overwriting the dialog's identity.

I'm keeping the two roles apart. `wbid` stays the dialog's post, and a private `_selectedwbid` holds the repost chosen at the last selection change. The favorite create and destroy items and the status delete item switch to `_selectedwbid`. `uid` is still set from the selected repost's user, because the follow items act on that author. Whether anything on the publish or paging path reads `uid` still needs a look. I'm not adding a second selected-user field unless that turns out to matter. I considered reading `SelectedItem` directly inside each handler instead of caching. The favorite and delete handlers already rely on the value captured at selection, so for them I keep that pattern and only change where it is stored.

Publishing formats `status.Text.Trim()` straight into the form body. Any "&" starts a new parameter, "+" turns into a space, and "%" begins an escape. The text goes through `Uri.EscapeDataString`, the same escaping the login URL already applies to `callback_url`. The comment dialog, the main compose box and the dialog listing a user's posts build their bodies the same way and get the same fix. In the dialog listing a user's posts the whole "@name text" string is escaped, not just the typed part.

Three handlers are empty or stop short. The message item opens the message dialog for the selected repost's author via `WeiboClient.showMessageDialog`. The mention item already finds the user from the list's selection and then returns without doing anything. It now calls `getEmotions` with "@" plus the screen name and a trailing space, so the mention lands at the caret and focus goes back to the text box. The status item opens a `StatusDialog` for that author, with a title built from the screen name. Each handler returns quietly when nothing is selected or the status has no user. Reposts from deleted accounts may have a null `user`, and the selection handler already tolerates that.

One gap remains. `_selectedwbid` is null until something has been selected. The menu is probably only reachable from the list, so a selection normally exists first, but that is worth checking.

Tests should cover several things. Repost text containing "1+1=2 & 100%" should be received verbatim. After selecting a repost, publishing should still repost the dialog's post, and paging should still request that post's reposts. Favorite, unfavorite and delete should hit the selected repost's id. The mention item should insert "@name " into the box. The message and status items should open their dialogs for the selected author.